In the headless build of the game, holding fire does not harm anything. Enemies have no hit shape and no enemy tag, and nothing checks what a gun points at, so kills, score, the dead-body animation and level completion can't be reached or tested. Firing while aimed at an enemy within range should kill it, count the kill, add points (10 for the gun, 20 for the rocket gun) and show a dying body that disappears after three seconds. The script also needs an "aim <enemy name>" command that turns the guns toward a named enemy.

Today the command loop runs the command's effect straight away. Click, Flip and Fire change button and toggle state, and then Engine.Frame() runs one frame. The guns are built by Gun(name), which adds only a FiringScript and a shot sound. Enemies are bare objects placed in a fan in front of the player. So "fire down" only starts a sound. Nothing can hit an enemy, because enemies have no collider, no "Enemy" tag, and no component that casts a ray from the gun.

The game's own answer is a GunController component on each gun. While the BtnController reports IsFire, it starts and stops firing and raycasts forward up to its Range. If the ray hits something tagged "Enemy", it spawns the DeadBody if one is set, destroys the enemy, and sends EnemyDied, CalculateScore with its Points, and TotalKilled to "Game Manager". Gun therefore takes range, points and a dead body. It wires the controller to the shared controls, which means controls must already be assigned when the guns are built; I need to confirm that order. Each enemy gets the "Enemy" tag and a SphereCollider: radius 1 for the soldiers in the first four levels, 4 for the pirates. Both guns get range 100. The gun scores 10 and leaves a body. The rocket gun scores 20 and leaves none.

The dead body has to act like a prefab asset. It should stay out of play until it is instantiated, and the copy should animate and remove itself. I'll make it under a "Prefabs" holder created inactive, give it an Animation, a PlayAnimations pointing at its own transform, and a DestroyInSeconds of 3. Instantiate copies it into the scene, and the original never runs.

Aiming has to be something the script can express. The player drags the turret in the real game, so the new "aim" command turns every gun to LookAt the named enemy. That needs the guns kept in a static array after building. If the name doesn't exist, or names something not tagged Enemy, the command prints "no enemy" plus the name instead of silently aiming at nothing.

Timing is the subtle part. GunController reads IsFire and casts its ray inside Update. I'd rather the input reach the game the way the event system would deliver it, during the frame, than mutate state between frames. So click, toggle, fire and aim now build an Action, and the loop passes it to Engine.Frame(input). Key presses, wait, look and unknown commands leave it null. The engine change that accepts and applies this action sits in another file, and I need to check it runs the input before Updates. If it doesn't, a kill lands a frame late.

Tests should pin down several things. After "fire down" with no aim, the kill count stays 0. Aiming at Soldier1 while firing kills it, scores 10, removes the enemy, and shows a dead-body animation from the known set. That body is gone after "wait 3". Aiming at the remaining soldiers reaches four kills and completes the level with the ad, saving Level Complete=3 and Best Score=40, and "Next" loads a level with five enemies. A separate check should cover level selection: level 2 fires the plain gun and level 5 fires only the rocket gun, judged by which shot sound plays.